ShaderFX graphs have no node that transforms a value by a matrix. To move a float3 position by a world or view matrix, users must build it by hand: extend the vector to float4 with w = 1, multiply, then take xyz again. This is tedious and easy to get wrong, for example by ending up with w = 0 and losing the translation. I want a single graph value that takes a value and a matrix and yields the transformed value, with a float3 treated as a point.

The file already has UnaryOperation<TIn, TOut>, a value made from one input that writes a call through OperationWriter.Call. Nothing here takes a value and a matrix and emits an HLSL mul. I am adding Transform<TMatrix, T>. It holds the operator name, the value and the matrix, and returns both inputs from GetChildren so the writer visits and declares them. GetExpression checks ShaderTypes.GetTypeName<T>(). For "float3" it writes mul(float4(value, 1.0), matrix).xyz. Every other type is passed to mul as it is. That row-vector order matches the mul(value, matrix) form used in the other branch. I build the string directly rather than go through OperationWriter.Call, because the float3 case needs the point widening, which a plain call cannot express. The result has no perspective divide, so it is correct for affine matrices only. I also rename the existing one-input class to UnaryOperation2, and every place that constructs it by the old name needs updating.

Edge cases: a float4 input is not widened, so its own w decides whether it acts as a point or a direction. Pairing a float2 or float3 with a mismatched matrix type would still make invalid HLSL, so the matching node factories probably need checking. The OperatorName is stored but not used in the expression. A test should check that a float3 with a translation matrix comes out moved, and that a float4 with w = 0 comes out unchanged.